Signing does not work on Linux/Mono. The lookup that finds the user's certificate for the inserted smart card asks the Windows smart-card crypto provider for the card's public key. Mono has no such provider and hands back a freshly generated random key, so no certificate in the personal store ever matches. Certificate discovery should work on both Windows and Mono. When no card certificate can be read, it should return nothing rather than fail. It should only ever pick a certificate that has a usable private key.

Today GetDefaultCertificateStoredOnTheCard builds an RSACryptoServiceProvider over the "Microsoft Base Smart Card Crypto Provider" CSP and takes its public key as XML. It opens the CurrentUser My store with OpenExistingOnly and returns the first certificate that matches three things: that key, the issuer filter from AppConfiguration (strictCheck, issuerPart, countryPart), and a subject containing GLOBALS.CARD_SERIAL_NUM. On Mono the CSP call does not reach the card. It silently produces a random key, so the comparison can never succeed. The lookup also depends on CARD_SERIAL_NUM having been set beforehand.

I'm keeping the CSP route on Win32NT, where it works. On other platforms I take the public key from the certificate the card itself holds, which CertificateExtracter reads with APDU 8804. If Extract returns null, the method returns null instead of comparing against garbage. I'm moving the method into this class and reading StrictX509Check, X509CertIssuer and X509CertCountry straight from AppSettings. The defaults are strict checking, "O=Poreska Uprava" and "C=RS", so it no longer goes through AppConfiguration. Whether those keys and defaults match what AppConfiguration used still needs a look. I'm dropping the subject serial check and requiring HasPrivateKey instead. That means the key match carries the identification, and a public-only copy of the certificate is never chosen.

Every caller of the old static method needs checking, since the method moves to this class. Anything that set CARD_SERIAL_NUM only for this lookup is probably now redundant. Tests should pin down three things. The Windows path should behave as before apart from the serial and private-key rules. The non-Windows path should return null when nothing is extracted. A certificate with the right key but no private key, or a wrong issuer under strict checking, should be skipped.